In the printer's LAN settings dialog on Mac, edits to the IP address, subnet mask and default gateway fields don't reliably reach the view model's LANConfiguration while the user is typing. Each keystroke should update the configuration right away, so the model always matches what is on screen (for example, before Apply is pressed or the field loses focus).

Right now the three address text fields (_ipAddressTextField, _subnetTextField, _gatewayTextField) are each bound two-way to the matching LANConfiguration property through IPAddressToStringConverter. The comment says typed text flows back into the model, but no destination event is given. The binding library probably falls back to a default trigger, most likely end-of-editing for an NSTextField, or doesn't observe StringValue changes at all. Either way, the view model can hold stale values while the user is still editing. The binding builder already has OnDestinationEvent, so I'll subscribe each of the three bindings to the text field's "Changed" event. That keeps the existing converter and TwoWay setup, and is simpler than hand-writing delegate handlers or KVO.

One edge case matters. Firing on every keystroke means the converter gets partial input like "192.168.", so IPAddressToStringConverter's ConvertBack has to cope with incomplete addresses without throwing. That still needs a look. A round trip that rewrites the field mid-typing would also be bad. Other files probably change too, perhaps the converter or the view model's validation. A test should check that typing a character into each field updates the matching LANConfiguration property right away, and that partial addresses don't crash the dialog or reset the text.